On the C06900 business-tax loss table (screen C06900_TIHOU, "申告税額"), moving a detail row up or down does not keep the row together. If the cursor is on a loss amount such as C06900_T_1_9_1 and I use 行下移動, the year written for that row (for example "26" in C06900_T_1_1_2) stays where it was, so the year and amount end up on different rows. The year fields and the amounts C06110 copies from this table must move as one row, and the cursor must follow the moved row. Otherwise the carried-forward losses get silently mismatched.

Today GetRowIndexC06900 treats only C06900_T_1_2_n, C06900_T_1_3_n and C06900_T_1_4_n (n from 1 to 10) as row fields, and returns n−1 as the row index. GetRowFieldNoC06900 builds the row from those same three columns, and GetMoveFieldNoC06900 steps the last number by one. But the loss rows C06110 reads are built from C06900_T_1_1 and C06900_T_1_9, along with column 3. Neither line 1 nor line 9 counts as a row field now. Line 1 is not even one field per row: each row owns eight consecutive fields, 8i+1 to 8i+8, probably the parts of the year or date. So a row move carries the wrong set of fields, and from an amount in line 9 it may not count as a row move at all.

I am redefining a row as the eight line‑1 fields plus C06900_T_1_3_(i+1) and C06900_T_1_9_(i+1). That keeps the data C06110 reads together, rather than just adding line 9 to the old three-column list. The index for line 1 is (number−1)/8, and for lines 3 and 9 it is number−1. Any other line returns −1, so lines 2 and 4 stop being row fields; I should check that they are not user-entered data that still needs to move. Numbers below 1 are rejected, and anything giving an index above 9 returns −1, so line‑1 field 81 and later, or line‑9 field 11, stay outside the ten rows. The move helper has to step by 8 on line 1 and by 1 elsewhere, so the cursor keeps its column within the row. I am updating the remarks to match, and List<string> needs a using for System.Collections.Generic.

The test should set the year at C06900_T_1_1_2 and the amount at C06900_T_1_9_1, both in row 0, then put the cursor on the amount and press 行下移動. It should then check that the old cells are empty, that "26" is now at C06900_T_1_1_10 and "500000" at C06900_T_1_9_2, and that the active field is C06900_T_1_9_2.